The table that gives each client-check step its share of the progress bar has a misleading name on the shared logging class. "Selected" suggests a subset picked at runtime. At every call site, though, it is used as a plain lookup of step weights by step name, such as "DownloadEtalonClientData", "HashLocalClientData" and "CheckClientEtalonFiles". One logging parameter, currently named strLog, has a similarly unclear name. I want both given names that say what they mean, with progress behaviour left exactly as it is, so the progress code is easier to read and maintain.

Every progress update in this file follows one pattern. It looks up a step key in Logging.SelectedProcessPercent and adds the configured share to ViewClientCheckInfo.ProgressValue, or a fallback when the key is missing. The download step adds its whole share at once and falls back to 1. The hashing and etalon-comparison steps add their share divided by a file count on each loop pass and fall back to 0. The name is the only thing I am changing. The word "Selected" implies a selection step that none of these callers relates to, so I am renaming the member to ProcessPercent. It simply describes a table of process weights.

I considered keeping the old name as an alias next to the new one. That would leave two spellings for the same dictionary and invite drift, so I would rather rename it outright and update every reader. The same pattern appears in several model classes: the other etalon loaders, the file checker that copies ViewClientCheckInfo into viewParam, LoadCurrentClientData and DownloadEtalonInfoForClient. It also appears in the diagnostics helper that takes a processKey, and in a comment that names the old identifier. The declaration on Logging has to change along with all of these.

While I am in that checker, the LogAction calls pass strLog: true as a named argument. I am renaming that parameter to writeToLog. Named arguments bind by parameter name, so every caller that uses strLog: has to switch at the same time or the build breaks. Positional callers are not affected. I still need to search the rest of the project for both old names, because other files depend on them too.

Behaviour must not move. The ContainsKey checks, the fallbacks of 1, 1.0 and 0, and the per-file divisions stay exactly as they are. The divisions by localFiles.Count and by the sum of _etalonFileInfos.Count and _etalonLocalesFileInfos.Count still run only inside their loop bodies, so the divisor is never zero. A test should pin down three things: a configured weight is added in full for the download step, a missing key adds 1 there, and a missing key adds 0 across the hashing loop. It should also check that a configured share spread over N files sums back to that share. A clean build is the real check that no code reference to either old name remains.